When CollectAcquisition for AL8xGT is called while a collection is already running, the second call is rejected, but it probably also clears the running collection's Collecting flag. A rejected call should leave the running collection and its flag untouched, as the sibling device classes do.

Right now the Collecting check sits inside the try block. When it throws exAPI("Already Collecting, Can't start another collection."), that exception goes through the method's own handlers. In the sibling classes those catch paths reset Collecting, and this one probably does the same, though I still need to check its catch blocks. If so, a rejected second caller wrongly ends the first caller's guard, and a third call can then start on top of a live acquisition. Moving the check in front of the try means the rejection leaves the method without touching any state.

I could wrap the flag in a lock or an interlocked exchange. But the comment already says Collecting guards only against re-entry and not against concurrent threads, and the AL1G, AL4108 and ALShell versions get the same reordering. So I am keeping this method consistent with them. A test should set Collecting, call CollectAcquisition, expect exAPI with the same message, and then assert that Collecting is still true.